Callers who want the selected ports of a multiple-MRP instance as plain port names, without the interface name in front, must still pass the prefix flag explicitly every time. The plain form should work with just the instance number, so call sites stay short and read clearly.

Right now GetSelectedPortsOfInstanceAsString takes an instance number and a required useInterfaceNameAsPrefix flag. It gets the selected ports through GetSelectedPortsOfInstance and hands both the ports and the flag to GeneratePortNameList. Any caller that only wants bare port names has to spell out false. I make the flag optional with a default of false. That is simpler than adding an overload, and it leaves every existing call that passes the flag behaving as before.

The default has to be false, so that leaving the flag out means no interface prefix. I probably also need to check for any other overload with a matching signature that could make calls ambiguous. A related change turns GetPartnerPorts into an extension method on IConfigBase, but its call sites in other files need no updating, since an extension method can still be called as an ordinary static method. A test should confirm that calling the method with only an instance number gives the same list as passing false, and that passing true still adds the interface-name prefix.